Every place in the program that talks to the sniffer builds its outgoing message by hand. Each one fills in the address, command, data length and data buffer, then calls the serial manager with a timeout. In the new-device form alone this happens four times. The data length is typed as a separate number, so it can drift from the bytes actually sent, and every new command adds another copy. Sending a command should be one short call that takes the address, command, data and an optional timeout. The length should always match the data.

Right now each sender declares a SerialPortManagerControl.MessageFromPC and sets Adr, Com, Len and dataBuffer. It then calls SerialManager.SendSerialMessage, usually with 5000, but with 500 for the periodic command 52 in TimerCheck_Tick and a scan-dependent value in the network finder. In the new-device form, Button2_Click and NewDevice_FormClosing send command 110 with a three-byte channel/PanID buffer and Len = 3 typed next to it. TimerCheck_Tick is worse: it sets sm.Adr from the selected row before the Select Case, and each branch then sets Com, Len (51 or 0) and dataBuffer. The progress labels read the address back out of sm.Adr. The same pattern repeats in AutoScan, Network_Finder and Network_Data.

The real problem is that Len is a second copy of information the buffer already has. Nothing ties the literal 3 or 51 to the array beside it, so editing a buffer without touching the number would quietly send a wrong frame. I want one shared routine in the Serial module next to SerialManager. It takes the address, the command, a byte array that may be Nothing, and an optional timeout defaulting to 5000. It fills in the message, takes Len from data.Length when there is data, and leaves Len at its default otherwise. The 500 ms poll and the computed scan timeout keep their values by passing them explicitly.

I considered keeping the message object in each form and only hiding the length calculation, but that leaves all the field-by-field setup in place. A routine that returns a filled MessageFromPC for the caller to send is no better. Every caller sends straight away, so doing the send inside the routine is what removes the repetition. The one cost is that callers can no longer read sm.Adr back. In TimerCheck_Tick the labels and the final call will use r(0)("Address") directly. Network_Data's read and link-test log lines will use the row's address the same way.

TimerCheck_Tick needs care because k is filled in some branches and not others. I will declare it initialised to Nothing and track the command in a local com. That way the router_initialize_sent branch (command 99) sends no data, and the other two send k. Both of those used Len = 51, so after the change the frame length is whatever k's length is. I still need to confirm that the array k is sized to exactly 51 bytes in both the selection_received branch and the Else branch before the bytes are written into it. If it is not, this refactor would change what goes on the wire.

For the no-data case, the routine relies on Len being 0 when it is not assigned. Since a fresh MessageFromPC is made on every call, Len will probably start at zero. It is worth checking how MessageFromPC declares Len to be sure. Network_Data uses the message without New, which suggests it is a structure, so the default should hold. Commands 50, 52, 78, 33 and 99 all depend on this.

A test should record what reaches SendSerialMessage and pin down the following. Command 110 goes out with Len 3 and the channel/PanID bytes in order. The command 52 poll keeps its 500 ms timeout and Len 0. The three TimerCheck branches send commands 83, 99 and 83 to the row's address, with Len 51 for the two 83s and 0 for 99. The network finder's scan timeout is passed through unchanged. The log and label texts should still show the device address.